The OmniRig bridge misreports VFO and split state. If the radio receives and transmits on VFO B, clients see VfoBA with split on, when it should be VfoBB with split off. OmniRig-based logging and digital-mode software therefore gets the wrong transmit VFO and a false split indication.

The bridge takes VS as the receive VFO and FT as the transmit VFO, but it maps the pairs wrongly. It treats VS1 with FT0 as VfoBB and VS1 with FT1 as VfoBA, which reads FT as "transmit on the other VFO" instead of "transmit on VFO B". It also sets split from FT alone, so any FT1 is reported as split on. That is wrong for the plain B-only case and for B-receive/A-transmit with FT0. I'll fix the switch so VS1/FT1 gives VfoBB and VS1/FT0 gives VfoBA. Split becomes vs != ft, meaning the transmit VFO differs from the receive VFO. I'll correct the comment to match.

The test needs the mock radio on VFO B with no split, and the rig must come online showing VfoBB and SplitOff. Then I turn split on and check for VfoBA and SplitOn. I poll with SpinWait because the bridge updates asynchronously.